Some enum members in the shared game enums are named for something other than what they hold. The first tutorial condition type holds today's received-task count, and two value types hold main city level and server index, yet their names say otherwise. The names should match the meaning while every existing numeric value stays the same.

In EWCGTutorialConPVRngType the first member, C_T_R_C_T, is commented as today's received-task count. In EWCGValueType, RECOMMEND_CONDITION carries the main-city-level comment and ACTOR_ID carries the server-index comment. These values are ordinal and probably match numbers used outside the client, so I rename in place: DAILY_T_C, PC_CITY_LVL and SID. That keeps every existing ordinal unchanged.

I still need RECOMMEND_CONDITION, ACTOR_ID and C_T_R_C_T as members, so I append them at the end of their enums, where they get fresh values without shifting any others. This is the trap: any reference to the old names now resolves to a different number. I have to check every use and decide whether it means the renamed slot or the new one.

I also fix the doc comment so it says LEVEL instead of LVL. A test should pin the ordinals of the renamed members (DAILY_T_C as 0, plus the two EWCGValueType members keeping their previous positions) and confirm that the appended EWCGValueType members come after COST_POPULATION.